When the folder transform runs with AppendExtension turned off, each file should be rewritten in place with its transformed content. Today it fails: the tool tries to write over the very file it is still reading. In-place transforms should work and leave the original file name holding the transformed data.

Right now the loop opens each matched file with FileAccess.Read and, in the same using block, opens a FileStream with FileMode.Create on the output name. With AppendExtension false, that output name is the source file itself. The create either fails because the read handle is still open, or, if it succeeded, it would truncate the input before StreamUtils.CopyStream reads it. Either way, in-place mode cannot work. I keep the appended-extension path as it is and, for the in-place case, send the output to a file from Path.GetTempFileName.

Once both streams are closed, I copy the temp file over the original with overwrite on and then delete the temp file. I prefer File.Copy with overwrite to File.Move because Move will not replace an existing file, and the temp folder may be on a different volume. If CopyStream throws, the original stays intact, although the temp file is probably left behind. A test should pin down that an in-place run leaves transformed content under the original name and adds no extra files to the folder, and that the append mode still writes the ".TransformType" file next to the untouched source.